The debug info for a web service action shows the timeout as minutes:seconds, and any hours are silently dropped. A one-hour timeout shows as "00:00", which misleads anyone debugging. Long timeouts should show whole hours in front of minutes and seconds. Short timeouts should keep their current look.

ConvertTimeSpan turns WebServiceAction.TimeoutDelay, in seconds, into a TimeSpan and formats it with the custom format mm\:ss. That format has no hours field, so the hours part is thrown away. The doc comment even admits that 3600 seconds shows as "00:00". Any timeout of an hour or more is shown wrongly, wrapping around every 60 minutes.

Using hh in the format would still wrap at 24 hours and would always print an hours field. So I put the integer part of TotalHours in front only when TotalHours is at least 1, keeping "01:30" for 90 seconds and giving "1:00:00" for 3600. Taking TotalHours instead of Hours means days are folded into the hour count. Tests should pin 90 giving "01:30", 3599 giving "59:59", 3600 giving "1:00:00", and something over a day, such as 90000 giving "25:00:00". I also update the doc comment.